Converting a multi-value person-or-group field to text fails when one of its values is a SharePoint group rather than a user. A group has no user object, so the conversion breaks. Group entries should come out as the group's name alongside the users' login names.

Today the multi-value conversion walks each SPFieldUserValue, appends User.LoginName followed by a comma, and trims the trailing comma. This yields "a,b" for users "a" and "b". For a group, User is null, so dereferencing LoginName throws a NullReferenceException and the whole value is lost. The single-value path elsewhere has the same assumption and needs the same fix.

I plan to keep the loop as it is and choose per entry. If User is non-null, I use its LoginName. Otherwise I fall back to LookupValue, which for a group probably holds the group's display name. I'd rather not skip groups silently or throw a clearer error, because the field legitimately allows groups and callers want some text for them. I'll update the comment so it explains this. A test should cover a mix of users and a group, expecting something like "a,GroupName" with no trailing comma. It should also check that an all-user value still gives "a,b" exactly as before.